When the device is online and I turn on tracing, it starts or refuses based only on the last chart channel checked. With PV selected and MV1 off, it wrongly refuses and shows msg116. Tracing should start whenever any selected channel (PV, SV, MV1, or MV2 where available) is enabled.

Right now, in the online branch with Menu_Trace unchecked, Count is assigned from ACx_INT.Chart_sw_PV, then overwritten by Chart_sw_SV, then by Chart_sw_MV1. When bit &H100 is set in MonOPUSE it is overwritten once more by Chart_sw_MV2. So only the last switch counts. The following logic starts tracing only when Count is nonzero and otherwise shows msg116. That means enabling PV or SV alone never starts a trace, and MV1 alone fails whenever MV2 is in use but switched off. The intent is clearly a total of enabled channels, so I'm turning the assignments into a sum: PV + SV + MV1, with MV2 added under the same MonOPUSE condition.

Summing only gives the right answer if each Chart_sw_* holds 0 or a positive count, so I still need to check how those switches are declared and set. I also need to check nothing downstream reads Count as meaning one particular channel. Tests should cover PV only on, SV only on, and MV2 only on with and without bit &H100. They should also cover all channels off, which must still show msg116.